Today an occupancy month sent to Evlerex is marked as transferred whether or not the channel accepted it. A rejected or failed month is never resent, and the channel's availability drifts from ours. A month should count as sent only once Evlerex confirms it. The transfer log also spells the system name inconsistently.

In the per-mandant loop over getBelegungen2TransferOnMandant(mandantid, "Evlerex"), each OtaBelegungStruct goes to doTransfer, and then obb.saveTransfered is called unconditionally. Any error or a response without success still marks the month as done, so it is dropped from the next run. doTransfer returns a string, probably the channel's response. I will capture it and call saveTransfered only when the response contains "<Success/>". I also treat an empty string as done, since that probably means there was nothing left to send for that month. I should still confirm that doTransfer returns empty only in that case, and not after swallowing an exception. A failing month then simply stays pending and is retried on the next pass.

The log entry in the same file writes extSystem as "EvleRex", while the lookup uses "Evlerex". I will align it to "Evlerex" so log queries match. The unused ClassLibrary1 using can go. Tests should pin down three cases: a success response marks the month as transferred, an error response leaves it pending, and an empty result marks it.